The XML doc comments on the model types in WelnoNex.Core.Types.Model, UnionSubQuery among them, carry escaped markup. Their para tags, and in some cases see tags, are written as &lt; and &gt; entities. As a result, IntelliSense and the generated API docs show raw text like "<para>Gets or sets…</para>" to consumers instead of formatted paragraphs and working cross-reference links.

I want these comments to use real XML doc tags so they render properly. The wording of each comment should stay exactly the same. Only the markup should change, and no code behaviour should change.

Apart from the class summary, every summary in UnionSubQuery wraps its text in &lt;para&gt; … &lt;/para&gt;. The summaries for EntityName, FilterGroup and Joins do this, and so do the two constructors and the Add* methods. One value element does the same. These are entity-escaped tags, so the compiler's XML doc output treats them as literal character data. Consumers see angle-bracketed text rather than a paragraph. The constructor summaries already hold a real <see cref="UnionSubQuery"/> element, so those comments mix real and escaped markup. That mix probably comes from the same bulk edit that introduced the escaping. It shows that intent was always real tags.

The fix for this file is to replace each &lt;para&gt; with <para> and each &lt;/para&gt; with </para>. I do this in the summaries and in the value element for FieldNames. The param elements are already plain and stay as they are. So do the blank /// spacer lines and every member signature. Nothing executable changes.

I could strip the para wrappers entirely, since a single-paragraph summary doesn't need one. That would change the documented structure across dozens of files, and it would diverge from the summaries that legitimately hold two paras, such as UserDefinedField.Order and the UpgradeAction constructor. Unescaping keeps the text and structure identical, and the edit is mechanical and easy to review. So I unescape rather than redesign.

The same problem exists in sibling model files, and they need the same treatment. UnionQuery, UserDefinedField, UpgradeAction, WidgetReport and ViewInfo are among them. Some of those are messier than this file. In UserDefinedField and UpgradeAction, see elements are escaped too. UpgradeAction also has spacing variants like &lt;see cref = "UpgradeAction" /&gt;. One spot there has a half-escaped &lt;see cref="UpgradeAction"/> with a real closing bracket. Those should be normalised to <see cref="UpgradeAction"/>, with no spaces around the equals sign. In this file only para is escaped, so it is the straightforward case. I should still search the whole project for any remaining &lt; or &gt; in /// comments. There may be other files with the same pattern.

There are edge cases to watch. Once unescaped, the comments must be well-formed XML. Every <para> needs its matching </para>, and the cref targets must resolve, or the compiler will warn. Here the only cref is UnionSubQuery itself. A literal & or < that appears as genuine prose must stay escaped. I see none in this file. I must also keep text like "an new join" unchanged, because this is a markup-only fix. UserDefinedField.Order has two stacked summary elements. Unescaping them won't resolve that duplication, and it probably needs a separate look.

For verification, a build with XML documentation generation enabled should produce the documentation file with no new malformed-comment or unresolved-cref warnings. A small check could also load the generated XML and assert two things. First, the member entries for UnionSubQuery members contain para child elements rather than text that begins with "<para>". Second, no member anywhere in the doc file has summary text containing the literal sequences "&lt;" or "<para>" as character data.